In the settings detail controller, some names are misleading. The field holding the head-picture-change helper is called as though it were a "start" screen. A local for the feedback screen has a typo ("Feeedback"). The avatar write-back also copies the bitmap into a throwaway local before passing it on. Please tidy these names and simplify that write-back so the avatar-change path reads clearly, with no change in behaviour.

ShowSetDetailController keeps a field named classOfStart. It is assigned a ShowSetDetailForChgHeadPic when ScreenMode selects the set-avatar screen. Later the avatar write-back block checks it alongside StartOpenFolderController.ForBackBitmap, calls ReShowAvatar, and then clears the static bitmap. The name probably suggests a link to the Start folder controller that it does not have. Its sibling field, classOfRecite, is named after what it holds, so I'm renaming the field to classOfChgHeadPic to match. That touches its declaration, the assignment in the avatar branch, and the null check and call in the write-back.

In the same block, newBitMap is only an alias for ForBackBitmap. I can pass the static property straight to ReShowAvatar. That keeps the order the same: ReShowAvatar runs first and the property is nulled afterwards, so the reference is handed over before it is cleared. I'm also fixing the "Feeedback" spelling on the local in the "6" branch. That local is never read again, so I'm leaving it in place. Deleting it or discarding the result is a separate decision about whether the constructor's side effects are all that matter. Since the field is private, I still need to check the rest of the class for any other uses. A manual check is to pick an avatar, return, and confirm it is redisplayed once and that ForBackBitmap ends up null.